The hash-verification wrappers, meaning the two CtxVerifyHash overloads and the four CtxVerifyHashValue overloads, store the internal call's result in a local variable and then return it without using it. A reader could expect error handling between those two steps, like the data-verification overloads have. The comments say these wrappers never report through RaiseError and only return the code. I want these wrappers to plainly return the internal result, so the code matches those comments. Behaviour must stay exactly the same: same return codes, same info output, no new error reporting.

Each of the six hash-verification wrappers calls either CtxVerifyHashInternal or CtxVerifyHashValueInternal and assigns the result to a local res. It then returns res right away. Nothing happens in between. There is no RaiseError call and no check of the code. The comments above several of these overloads already say so: a failed or invalid signature is visible only through the returned code. The leftover temporary still looks like the data-verification overloads, which probably inspect res before raising an error. So a reader scanning for error handling has to look twice to confirm that none happens here.

The code itself suggests another fix: make these wrappers call RaiseError on failure, the same way the data overloads do. I am not doing that. It would change what callers see. The comments describe callers who check the returned code themselves, and turning that into a raised error would be a behavioural change, not a tidy-up. So I keep the behaviour and return the internal call's result directly. That makes the lack of error handling obvious at a glance and keeps the comments accurate.

There are few edge cases. The out parameter info is still assigned by the internal call, because the same argument is passed straight through. Each overload still sends its String or byte[] arguments to the same positions, with null in the unused ones. Those argument orders must stay exactly as they are. The exception-free path and the return value are unchanged. A test should pin down, for each of the six overloads, that the returned code equals what the internal routine returns for valid and for invalid signatures. It should also check that info is filled in for a valid signature, and that a failing verification does not trigger whatever RaiseError does. Other wrappers in the project may carry the same pattern and probably deserve a look, but I would only simplify those that do nothing with the code before returning it.